The bar fill calculation for the DPS and HP upgrade bars is buried in redundant float casts, which makes a simple "level within the current ten" fraction hard to read. Simplify it for readability, keeping the fill exactly the same (level 23 still fills 0.3).

Right now dpsBar.fillAmount and hpBar.fillAmount are computed by casting the level to float, taking it modulo a float 10, and dividing by a float 10. All those casts hide an intent the comment already states: the bar shows progress within the current block of ten levels. CurrentDPSLevel and currentHPLevel are probably ints, so I can take the modulo in integer arithmetic and divide by 10f, which promotes the remainder to float. That gives the same value: 23 % 10 is 3, and 3 / 10f is 0.3. I'd leave the bar logic itself alone, and I'd keep the float literal rather than writing plain 10, because integer division would always yield 0.

This belongs with the other readability tidying elsewhere: clearer names in place of temp-style ones and inlining single-use locals. It shouldn't change behaviour. I should confirm the level types are int, because a double would not assign to fillAmount without a cast. A quick test should pin levels 0, 9, 10 and 23 to fills of 0, 0.9, 0 and 0.3 for both bars.